On MySQL, the database helper's reader, transaction and table-check paths don't work properly. TableExists gives wrong answers, and a begun transaction can't be committed cleanly. Failed commits and file saves go unreported, so callers can't tell whether data was stored. These paths need to work, report failures, and be covered by tests.

Today MySqlHelper.BeginTrain opens its connection inside a using block. The connection is disposed as soon as BeginTrain returns, so DBtrans is left on a closed connection. DBCommit then commits, and on failure it rolls back and swallows the exception. ExecuteReader also disposes its connection before the caller reads the returned reader. TableExists queries MySql_master with a type='table' filter, which doesn't fit MySQL, so it can't report tables correctly.

I could buffer the results or wrap the transaction in one call. But callers expect a live reader, and a transaction that spans calls, so I keep each connection open past the method instead. The reader owns its connection until the reader is closed. DBCommit takes the connection from DBtrans before committing, disposes it in a finally block, and rethrows after rollback. BeginTrain disposes the connection if Open or BeginTransaction fails. TableExists switches to information_schema.tables, limited to DATABASE(). The class summary needs rewording to match, and the other helper's SaveFile should rethrow as well.

The DAO tests don't reach these paths, so a MySQL test should pin down four things. TableExists is true for park_record and false for a missing table. BeginTrain followed by DBCommit completes without error. SaveFile into a nonexistent table throws.